The social list test covers only the follow list. The fans list is never opened, so nothing confirms that it shows its empty-state text. The test host stubs the social menu as a bare stage with no way to pick the fans list. The test should also go back to the menu and open the fans list, checking the fans empty text.

Right now the test opens "SocialList" and checks the count label against n_FOLLOW and the SID_NODATA_FOLLOW empty text. It then clicks back and only waits until QuestTests.InStage reports "SocialMenu". In the host, SocialMenu is registered through Stage("SocialMenu", null), which probably gives an empty stage with no buttons. So there is nothing to click that would bring up the fans variant of SocialList.

I'll replace that host registration with a real prefab under "GameScene/SocialMenu". It carries a UIWidget and one button per SOCIAL_ACTION, FOLLOW_LIST and FANS_LIST. Each button sets Context.Instance.SocialAction and sends SwitchStage to StageID.SocialList, so the list page picks its mode from the context the way the game does. Mocking each list separately would skip that path.

In the test, after going back, I'll wait until the FANS_LIST button shows. That proves the menu really rendered. Then I'll open it and expect SID_NODATA_FANS in NoFriendLabel. I'm not asserting a fans count, because only the follow count has a known limit to compare against. The test's name changes to cover both lists.